The registry-touching tests in the model test project clean up by deleting keys and values outright. On a developer's machine where the application is installed, running the tests wipes out real settings, such as the album folder setting under the OnlineAlbumService key. Also, nothing stops these test classes from running in parallel on the same keys. I want the tests to leave the user's registry exactly as they found it: restore old values, remove only what they created, and never run against each other.

Today OnlineServiceProxyTests only records whether RegistryEditor.RootKey existed. On Dispose it deletes the whole AlbumFolderKey tree, and it deletes the root key only if the root was absent before. So if the OnlineAlbumService key already existed with a real AlbumFolder value, that value and any siblings are destroyed. VIManagerTests has the same problem with Version and UsageLogFolder, and MediaFileManagerTests with ThumbnailSettingDisplay. They all delete values unconditionally, and xunit may run the classes at the same time.

I'll add one shared helper that notes state before a write and replays the restores in reverse on Dispose. The helper walks the key path from HKEY_CURRENT_USER. If some key along it is missing, it records only that first missing key for a subtree delete, since everything below it is ours. Otherwise it records the value's data and kind, reading with DoNotExpandEnvironmentNames so that expandable strings go back unexpanded. An absent value is deleted, and a present value is set back to what it was. This is better than extending the root-existed flag, which only covers one level and never restores data. All three classes join one xunit collection so they run one after another. A test should check that a value already there before the test keeps its data, and that a key created by the test is gone afterwards.